When the alarm goes off, the station should start quiet and rise to the set volume. Today that only happens when the general Fade setting is on; with fading off, the alarm starts at full volume. The alarm should always fade in, whatever the Fade setting, and nothing else should change.

PlayRising saves cfg.Fade, forces it to true, calls Play, then puts the old value back. But the fade-in is decided in the code that runs once the stream has opened, where it checks cfg.Fade and target > 0. That opening probably finishes after Play has returned, and by then cfg.Fade is false again, so the alarm plays at full volume. Toggling a user setting for a moment is fragile anyway, since anything that reads cfg during that window sees the wrong value.

I'll give the player its own `rising` field. Play clears it so an ordinary user Play never inherits a pending rise, and PlayRising sets it after calling Play. The open path treats a fade as wanted when either cfg.Fade or rising is set, clears rising at once, and still skips the slide when the target is 0. The order inside PlayRising matters, because setting the flag before Play would let Play wipe it. The test needs the BASS log: with Fade=False in the settings, an alarm Tick should log a volume slide to 0.80 over 1500 ms.